The switch control decides whether a value turns it "on" by substring matching against the comma-separated enabling keys. So a value that is merely part of a longer key, or one that differs only in case or surrounding spaces, is classified wrongly. The wanted outcome: a value counts as enabling only if it equals a key, ignoring case and surrounding whitespace. The default "off" value must follow the same rule.

Two places decide whether a value is an enabling key, and they disagree with each other. KeyCheck asks whether any key split from Constants.SwitchUIControlEnablingKeys contains currenValue, case-sensitively. The default-value loop asks whether any key contains the lowercased item value. Substring matching means a short value like "e" or "On" counts as enabling whenever it appears inside a longer key. Lowercasing only the item and not the key makes the loop's result depend on how the keys are capitalised. Splitting on commas keeps any spaces after them, so "Yes, No" gives a key " No" with a leading space. I could lowercase both sides and keep Contains, but that still accepts partial matches. The right fix is exact equality with StringComparison.OrdinalIgnoreCase, with both sides trimmed, used identically in both spots. The comment in KeyCheck describes substring matching against each comma-separated key, which I still need to check before relying on it.

For edge cases, a null key list still makes the ?. chain yield null, so KeyCheck returns false and the loop treats every item as off. That behaviour stays the same. Trimming currenValue throws if it is null. KeyCheck's callers probably guard against that, but I should confirm. I should also check whether anything relied on partial matches. Tests should pin down several things. A value that is a substring of a key is not enabling. Case and padding differences still match. The default picks the last non-matching reference item.